Loading a TMX translation draft fails when a translation unit has a source segment and no target segment. Such units should load with an empty translation, not break the import. The test suite also needs a way to build TMX files that contain these source-only units, so the case stays covered.

The test helper that writes TMX files always emits two tuv elements per tu, one for aPairs[i] and one for aPairs[i + 1]. So a test cannot build a translation unit that has only a source segment. The draft loader's mGetTuvStrFunc calls SelectSingleNode("seg") on the tuv. When the second tuv is missing, that tuv is null and the call fails. The loader fix makes the lambda return null for a null tuv, and the test then checks that such a unit comes back with an empty translation.

In the helper, I treat a null second element of a pair as "no target." When it is null, the second tuv is left out entirely rather than written as an empty seg. An empty seg would still produce a tuv node, so it would not exercise the null path. The source tuv is always written. The test should use a source-only unit followed by a normal pair, and check that the translations come out as "" and "一。" in that order.